When placing dimension text, the code that checks whether a candidate direction from the midpoint runs into an extension line uses the wrong length. It should use the dimension text's length, so that directions are rejected only when the text itself would overlap the extension line.

Right now the probe segment lineseg1 starts at midPt and runs along angle, but its vector is scaled by data.DimLineLength. The comment above the code says it should span the dimtxt's length. It is then intersected with lineseg2, built from the extension line, and a direction is skipped when the two cross. Because the probe is sized to the dimension line rather than the text, a direction can be wrongly rejected or wrongly accepted, depending on which length is larger.

The fix is to scale both cosine and sine components by data.DimTextLength, and to update the explanatory comment to say DimTextLength, keeping everything else the same. I should still check that DimTextLength is set before this runs and is not zero, since a zero-length probe would never intersect. A test should set up a text length and a line length that differ, with an extension line placed between the two distances from midPt. It should then check that a direction is skipped only when the extension line lies within the text length.